The task progress view sets each step's status icon (running, completed, failed) by casting the task to the separate ProgressItemViewModel type. That type is going away, or at least no longer the place the icon belongs, so this code has to set the icon on the task view model itself. Icons must keep updating correctly for running, successful and failed steps.

Today, when a step starts, when it finishes successfully, and when it fails, the code takes the TaskViewModel at currentTaskIndex and assigns runningTaskIcon, completedTaskIcon or failedTaskIcon through a cast to ProgressItemViewModel. So the Image property is reached through that other type. I am reworking the view models elsewhere, probably so that Image is reached on TaskViewModel directly rather than through ProgressItemViewModel. Any leftover reference to the old type would then break the build or aim at the wrong member.

I am targeting TaskViewModel in all three places and keeping the cast form to stay close to the existing code. Since the variable is already typed TaskViewModel, the cast does nothing extra, and dropping it would behave the same. The status, ProgressDescription and completion-index logic stay unchanged. Other spots that still cast to ProgressItemViewModel need a look. A test should drive a step through start, success and error and check that each state shows the matching icon and status. It should also cover repeated completion calls at the last step.